A drag started on the garage page while it is still animating in is ignored. The page never scrolls, even after it settles and the finger keeps moving. A player who swipes right away should still see the page follow the drag and settle on the nearest page when released.

In ScrollAndPaging.Update the method returns early unless mbScrolling is set and meState is Settled. While the items come in, the frame where Input.GetMouseButtonDown(0) fires is therefore skipped. mbDragging is never set, and mDragStartX and mDragStartMouseX are never captured. Once the screen settles, the held button is no longer a "down" event, so the drag is lost. I will keep the mbScrolling guard as it is. I will move the Settled check so that it comes after the button-down handling. A press during the transition then records the drag start, and the follow and release logic still waits for Settled. I could also check for a held button on the first settled frame. But that would use the wrong start position, so I prefer recording the start at press time.

The existing garage test opens the garage already settled, so it cannot catch this. It should load the game, tap the garage button, press at once, then move. It should run long enough for the page to settle, then assert the dragged offset of -0.6 and the settle after release. The class summary also needs updating to describe this.